After booster tokens are spent and enough time passes, the regeneration timer restarts at almost the wrong point. The fraction of a period already earned toward the next token is barely carried over. The restarted timer should keep that earned progress, so token regeneration keeps its intended pace.

When tokens regenerate, BoosterTokenManager backdates BoosterTokenStartTime by the leftover fraction of a period (overflow). It does this by subtracting TimeTillNewBoosterToken * overflow from DateTime.UtcNow.ToFileTime(). Two things point to TimeTillNewBoosterToken being in seconds. One is the existing comment, which treats the period as FILETIME ticks only because it is subtracted from ToFileTime(). The other is that the same value goes into TimerUtility.GetRemainingTimeSpan as the period length. ToFileTime() counts 100-nanosecond ticks, so the current code backdates by a tiny amount and the earned fraction is effectively lost. I'll multiply by TimeSpan.TicksPerSecond so the offset is in FILETIME units, and I'll update the comment to match.

I still need to check two things. First, that GetRemainingTimeSpan reads the period as seconds. Second, that other writers of BoosterTokenStartTime use the same units. A test should push the start time back by a non-whole number of periods, send UPDATE_TIMERS, and check two results: the right number of tokens come back without going over the cap, and the remaining time reflects the carried fraction.